Message box IDs are bare integers scattered across several scenes. The continue/new game dialog uses 1, could-not-connect uses 5, and calibration uses 8 and 9. Each creator has to be kept in sync with its event handler by hand. Give each ID a readable name shared across the codebase so the pairing is explicit and collisions are easier to spot.

Right now this scene builds the continue dialog as a MessageBoxScene with the literal ID 1. EventManager_MessageBoxSceneEvent then checks `e.MessageBoxID == 1` to pick between continuing and starting a new game. Only a comment ties the two together. The same pattern shows up elsewhere: 5 for could-not-connect, and 8 and 9 for the two calibration steps. Nothing stops two scenes from reusing a number, and a reader can't tell what a number means without hunting for its other end.

I'll use a shared MessageBoxIDS enum, cast to int at each site, rather than per-file constants, so every ID sits in one place. The enum values must keep the current numbers: ContinueGame = 1, CouldNotConnect = 5, Calibrate1 = 8, Calibrate2 = 9. That keeps behaviour unchanged. The constructor and event args still take int, so I'll cast instead of changing their signatures. The comments that cite "ID 1" and "ID 5" will probably need updating. A test should confirm each dialog's handler still fires on its option selection.